Several screens still build their sliders, and in some places their text boxes and panels, from the older VelmeTro.GUI LMS control types. The MP slider module should use the RALVONO trackbar like the other forms and modules, so all sliders look and behave the same across the application.

ModuleMPSlider declares m_SliderMP_FW as VelmeTro.GUI.LMSTrackBar and creates it with that type in CreateControls. Most other forms and modules are moving their trackbars to VelmeTro.GUI.RALVONOTrackBar, and in some cases their text boxes and panels to RALVONOTextBox and RALVONOPanel. Their labels, buttons and checkboxes stay LMS types. Here the fix is small: change the field's declared type and the constructor call to RALVONOTrackBar. m_LabelWavelength and m_LabelIntensity stay LMSLabel, consistent with the other files.

I assume RALVONOTrackBar exposes the same members this module uses, such as value range, events and layout properties. Probably it derives from or mirrors LMSTrackBar, but I still need to check the rest of the module and any subclass overriding CreateControls, because the method is virtual. A test should build the module and confirm that the slider is a RALVONOTrackBar. It should also confirm that moving the slider still drives the observer updates and the wavelength and intensity labels.